The horizon context menu's "Edit triangulation" entry opens the triangulation editor with every repair mode except turning over long edges. Long-edge flips are therefore never offered on a horizon's triangulation. Users want the editor to apply every repair mode, with long-edge flipping included.

Right now the EditTriangulation menu item builds the TriangulationEditor's repair constraints from all values of MedicModes, then drops MedicModes.TurnOverLongEdges with Except. The comment above the call names this exclusion. A similar editor setup elsewhere also restricts the list, with a comment about leaving outsized geometry alone, and it is being changed to pass all modes too. I'll keep the same pattern here: enumerate every MedicModes value and drop the Except call. Hard-coding a list would silently leave out modes added later. I'll also correct the comment so it no longer names an exception.

The Except call is given a single enum value rather than a collection. That is probably an extension in the project, and I should check whether anything else still uses it before I consider removing it. I can't confirm that TurnOverLongEdges behaves correctly on horizon triangulations, because that depends on the editor. A test should check that the editor built from this menu gets repair constraints containing every MedicModes value, including TurnOverLongEdges.